The plugin callbacks that report results to the page write bare numbers for the status: 1 on success and 9 on failure. Nothing in the code says what these numbers mean, and the same literals are repeated in many places across the download plugin and the other plugins. The download plugin also tells the user that no more than 5 download tasks are allowed, and that 5 is typed straight into the message. If the download manager's real limit changes, the message will quietly become wrong. The status codes and the task limit should each be defined in one meaningful place. What the page receives should not change.

Each action in the download plugin (get, pause, start, remove and the add path) ends the same way. It builds a `window.cordova.callbackSuccess` or `window.cordova.callbackError` script with `string.Format` and runs it through `info.Context.TryEval`. The status field is filled with the literal 1 for success and 9 for the catch-all error. The other plugins that produce these callbacks do the same thing, and some carry comments like "Status 1 with the id as message means success" or "Status 9 with the current err text" to explain the numbers. The code has to explain itself through comments because the values have no names.

The need is for readability and consistency, not a behaviour bug. The codebase already has names for these codes. `PluginResult.Status.OK` covers the success value and `NavigateStatus.Unknow` covers the generic error value. So I will cast those to int at every call site and stop inventing new constants. I keep the member name `Unknow` exactly as it is spelled, because renaming it is out of scope. I considered writing one shared helper to build the callback scripts. That would change every call site's shape, though, and it would mix a refactor with the renaming. Keeping the `string.Format` templates as they are, and only swapping the argument, keeps the output byte-for-byte the same. That only holds if the enums really map to 1 and 9. I still need to check both enum definitions, and this is the one thing that could silently change what the page sees.

The second issue is the "2" branch in the add path. There the plugin shows an alert saying download tasks cannot exceed a number, and the number is written in as 5. The actual limit lives in `Lib.DownloadManager`, which is where the "2" result comes from. I will make the limit a public constant on the download manager, `MAX_TASKS`, and build the alert text from it. The manager's own check must use that same constant, or the message and the real rule can still drift apart. That needs a look inside the download manager. Its value should stay whatever the manager enforces today, so the message keeps reading as it does now.

Several other things need care. Some calls put the message inside single quotes and others pass JSON directly. I leave those templates alone, because only the status argument changes. The pause and start callbacks have no message field at all, so they only take the status. Callbacks that run later through `context.Enter()` in the other plugins follow the same pattern and get the same substitution. I am not touching their thread or context handling.

Every other plugin that writes 1 or 9 into a status field should move over in the same sweep. Otherwise the codebase ends up half named and half numeric. The comments that explain "status 1" and "status 9" are still accurate after the change. I may leave them or soften them, but they must not start to contradict the code. I should also search for any JavaScript or page code that compares against these numbers, to be sure no one expects anything other than 1 and 9.

A test should pin the emitted scripts. A successful get, pause, start or remove must still produce `status:1`. A failure in the add path's catch must still produce `status:9`. The too-many-tasks branch must produce an alert whose number equals the download manager's limit. If an enum value is ever changed by accident, the first two checks fail at once. The last check makes sure the message and the enforced limit stay tied to one source.